The Home scene builder now constructs its panels in separate per-part methods under one Canvas. Those parts need a way to locate a component already built elsewhere in the hierarchy, including inactive objects. They also need to build prefabs the game instantiates later, filled the same way scene objects are.

Today the Builder creates scene objects, fills their fields, and activates roots. It has no helper for finding a component somewhere under a root, and none for building a prefab. The Home scene is being split into partial methods that each take the Canvas transform, such as HomeBattle and HomeKnights. Those pieces probably need to look up components other parts created before activation, when everything is still inactive. That is why the lookup must pass true to GetComponentInChildren; otherwise inactive children are skipped. It returns the first match, so callers must only use it where a single component of that type exists. It returns null when there is none.

For prefabs I don't want them living in the scene or receiving lifecycle calls. So I route construction through Engine.BuildAsset and run Fill inside the build lambda, so prefab fields get the same blank objects scene objects do. I return the Transform, probably because prefab fields are typed that way; that still needs checking. Tests should cover finding an inactive component and a prefab built with its fields filled but not active in the scene.